Each round entry in the multiplayer round list needs an overlay object alongside its existing active-round title, so that the upcoming round can be highlighted. Today there is nothing for RoundItemController to show over a row. The scene table and the multiplayer test should both cover the overlay.

Right now the scene table builds each "Round" + (i + 1) item under the rounds container with a RoundItemController. It sets roundNumber and wires up titleActiveRound as an "Active" child and the "You" and "Opponent" score texts, and nothing else. RoundItemController is getting an overlayRound reference, so the table has to give it a real object. Otherwise the field stays null in the test scene and the overlay path is never exercised. I will add an "Overlay" child carrying an Image, created before "Active" so it comes first in the hierarchy dump and draws underneath the title.

The multiplayer test already checks the dump after round 1 closes: "ROUND 2: Tap \"SPIN\" to start." and Round1 showing You "4" and Opponent "0". I will extend that expected text so it runs on into Round2 with its Overlay and Active children in that order. That pins both the new child and where it sits in the hierarchy. Whether the overlay's visibility should be asserted too needs a look at how the hierarchy dump reports inactive objects.